The invoice print test builds its throwaway book by hand. It points the XDG config and data folders at a fresh temporary root, sets the LocalDB server and database settings, creates the base database and then the "Print Co" book. Other tests already do the same setup through shared helpers, so this copy can drift from them. It should get its book the same way they do.

Today PrintedInvoice makes a new SQL root with TestSupport.NewSqlRoot. It then sets XDG_CONFIG_HOME and XDG_DATA_HOME under that root and assigns Class_center.Basedibi, mmsrv and tahesh by hand. After that it asserts createBaseDB, AddTablesToBase, createBook with LastNameforBooks and addTables. Only then does it post the invoice and its two rows. This is the general "fresh book" setup written out inline. Elsewhere the tests are being moved onto shared helpers: the voucher test drops its local post lambda for GarviTecDataSetTests.Voucher, which now fills in the account name through sql_internal2name.

So I'm replacing the inline block with a single TestSupport.NewBook("Print Co") call. I use TestSupport rather than GarviTecDataSetTests.NewCompany because this test needs a named book. I still need to confirm that NewBook does everything the inline code did: the environment folders, the connection fields, and asserting that both creation steps succeed. If it misses anything, the book may not be book 1 and the later PostNewInvoice(1, …) could target the wrong place. Everything after setup stays the same. The test should still show that the preview prints both lines of the saved invoice.